Several page scenes from jobs 49–51 are built in millimetres, but their scripts measure distances and speeds in the tracked page's own units, where the page is about 2.1 wide. The result is that they misbehave. The butterfly's flight moves only a millimetre or so and cannot be seen. The sailboat's touch only reaches if the phone is held unnaturally close, using a special camera fill. The scenes should sit in the units their code uses, so they play at the scale they do on a device. The tests should need no special camera handling.

Right now page space for these prefabs is millimetres, with x to the right, z up the page and y off it. The page's plain model lies at y 1, and every part is placed in tens of millimetres: the shark's fish at (40, 10, 40), the horse's touch boxes 30 by 20 by 30, and the sailboat's water 200 by 280. The present chase, bus and dragonfly scenes count in page-sized units, so they hang from a "Stage" at y 2 that is scaled up 100 times. Inside the Stage the page is 2.1 units wide.

The scripts do not work in millimetres, though. The butterfly flies 0.4 world units a second, so in a millimetre world its hops are tiny, and the comment already admits they are "a millimetre or so". The sailboat's touch ray reaches 100 units, which is only 10 cm here, so the test has to bring the camera close with fill "4". The Stage trick only patches the three scenes that hang from it, and scripts that read world positions probably still see millimetres even under the scaled parent. The units are wrong at the root.

I could keep adding scaled parents or tune each scene's numbers, but that copies the same distortion into every scene. Instead I'll make page space the scenes' own units, with the page 2.1 by 2.97. Every placement and size in these builders except the butterfly's resting height is divided by 100. The Stage becomes a plain, unscaled object at y 0.02 and keeps its name, so the scenes still find it. The page model comes to lie 0.021 above the page.

That lift comes from the shared model builder. I'll make the lift the smaller of 1 and a hundredth of the page width. Pages measured in millimetres keep their 1 mm lift, and this page gets 0.021. The model's collider thickness follows the lift, because a collider a full unit thick would now swallow every touch point above the page. The VR scene's fixed 1500 distance would put the model impossibly far away at the new scale, so it becomes five times the page's longer side. The travel-map prefab has to be rescaled in the same spirit, using the units its code drags, shows markers and flies in. The test helper `Capture` also loses its `fill` argument now that nothing needs it.

Some values need care. The butterfly's resting height of 1.284 does not scale with the rest, because it is its resting point above the page's centre. Only its body size shrinks, to 0.2 by 0.06 by 0.2, and its comment should describe hops of up to 0.7 units aside. The shark and fish touch points, the cow's box and the horse's five boxes have to stay clear of the 0.021 model after scaling; they still stand above it. The sailboat's water at y 0.03 is 2 by 2.8, which nearly covers the 2.1 by 2.97 page. The boat orbits 0.6 units out from its rotation at y 0.04. The sailboat comment about bringing the phone close goes away.

The tests should pin down the visible behaviour, not just animator states. For the butterfly, I'll record its screen position at rest and touch it. It must reach the "fly" state, and within 40 waits of half a second it must appear over 100 pixels from its resting point while still inside the 720 by 1280 screen. For the sailboat, `Capture` is called without a fill, then "touch 360 1000" is sent. `SailboatRotation`'s y angle must land between 265 and 285. The dragonfly and other existing checks should keep passing unchanged.